A domain with a predicate that actions only ever add fails to translate if the problem lists facts of that predicate among its initial or goal facts. The translator wrongly reports them as repeated facts. Such problems should translate and plan normally.

When the translator collects initial and goal facts, it puts each fact's id into a per-predicate dictionary, initialFactsByIdWithinPredicate or goalFactsByIdWithinPredicate. The catch for ArgumentException treats a duplicate key as a repeated fact. Facts of an add-only predicate probably get no bit of their own, so they all share Signature<TObj>.NoInstanceId. Two distinct facts such as depotSeen and farmSeen then collide on that id and get reported as repeats. A single one still goes through this path.

I will skip the insertion whenever factId equals NoInstanceId, in both loops, and keep the duplicate check for real ids. I could key on something like the fact's objects instead, but that would mean restructuring the check. The related code that builds the instance-id map also needs an offset adjustment, and the code that marks conditional variables needs to mark them from the positions the preconditions test. Tests should cover one initial add-only fact, and two such facts in both the initial and goal lists, each still planning in three steps.